The split window reads the year's fund-source list from the program folder when it opens. Nothing checks that the 2017 file actually ships at that path with the columns the window expects. A missing file or renamed column would only surface at run time.

When GJCFSelectWindow loads, it probably builds its path as jtable/{year}/feitongjilsgx.xlsx under AppDomain.CurrentDomain.BaseDirectory. It then reads the sheet through GemBoxExcelHelper.ExportToDatatable and uses the columns schoollsgxdm, same and lsgxdm. The exact path format and column names still need a check against the window's code. If the file is not copied to the output folder, or someone edits its header row, the window breaks for users. The existing tests would not notice.

I do not want to open the WPF window in a unit test. Instead, I read the file the same way the window does, with the same path format and year 2017 and the first sheet. Then I assert the column names in order. This pins down both that the file is deployed with the test build and that the header stays exactly as the window reads it. The test project must copy the jtable folder to its output, and that needs a look.